On the main form, the "Save HEX file" and "Clear memory" buttons do nothing when clicked. Users can't export imported data back to a HEX file or reset the program, EEPROM and config data. Both buttons should run their existing save and clear logic again.

The handlers ButtonSaveHexFile_Click and ButtonClearMem_Click still exist in Form1 with the right signatures. The save handler opens a SaveFileDialog and writes through a StreamWriter, and the clear handler empties program memory. Neither method has a Handles clause, though, so nothing wires them to the button Click events. That is probably why clicking does nothing. I could add AddHandler calls in the constructor or in Load, but the rest of the form appears to use the WithEvents/Handles style. Adding Handles ButtonSaveHexFile.Click and Handles ButtonClearMem.Click keeps them consistent. I still need to check that the designer declares both buttons WithEvents and that no other code already attaches these handlers, because that would make them run twice.

Tests should drive the buttons with PerformClick. For save, import a HEX file, answer the dialog with a path, and then check three things: the status text reads "HEX file exported...", the saved file validates, and it contains the original records. The 8-byte record may come back padded. For clear, check that progmem.txt, eedata.txt and config.txt end up empty.